The export-plan form is split across partial class files, and this part both declares shared form state and carries many using directives it no longer needs. The form's fields should live in one place and the file should import only what it uses, keeping the split maintainable and the build free of duplicate members.

This part of frmExportPlan2 declares the selected site and plan IDs, the _ExportNotReady flag, the splash screen manager, the _HolesWithExcessiveComments list and the Blast property. It also holds the upload logic, such as UploadHoleComments, which resets that comment list on each call. Because the class is partial, the state is probably meant to sit with the other half of the form. If both halves declare the same members, the compiler rejects the duplicates, and a reader can't tell which half owns the state. I am dropping these declarations here rather than moving the upload methods. The methods can keep using the fields through the partial class. I still need to confirm that the other part declares each field and property exactly once, with the same types and initial values. That matters most for _ExportNotReady starting false and the list being created up front.

Separately, I am removing the WinForms, MonteCarlo, DTO and Contracts.Api.Holes usings, which this file no longer needs. The remaining usings, including Cosmos.Holes.Contracts.Post and Newtonsoft, have to stay for the upload code. This matches the wider tidy-up of usings elsewhere, where API clients are being split into per-area classes. A full build is the real check. A quick test should confirm that uploading hole comments still fills and resets the excessive-comments list for each call.